In the Go To dialog, pressing Start with an empty or non-numeric X, Y, Z or A field throws a FormatException before any motion starts. The dialog is left unusable instead of simply ignoring the input. An invalid field should move nothing and leave the window ready for another try.

Right now the handler reads the four target fields with double.Parse under the thread's CurrentCulture, which SetCulture set earlier. With DecimalAlwaysPoint on, that culture is invariant and expects a point. An empty field or bad text makes Parse throw. The existing comment accepts this because no motion has begun yet. The problem is the state left behind: the call to RunDialogStatus(false) on the normal path never runs, so buttonStart stays disabled and the dialog sits in its running state. I could wrap the parsing in a try/catch, but TryParse on each field, joined with short-circuit ors, is smaller. On failure it calls RunDialogStatus(false) and returns before the zero-point offset is applied or anything moves. TryParse uses the same culture, so it accepts what Parse accepted.

A test should blank textBoxExX and call buttonStart_Click. It then checks that buttonStart is enabled again, that the window reaches idle, and that Position.X has not changed. The field's old text must be restored afterwards.